When a second player joins a hosted multiplayer session, their world is empty. They do not see the items lying in the host's world or the objects the host has placed on the ground. Anything the host creates or removes afterwards never reaches them either. The JSON message channel between host and clients works, but nothing world-related is sent over it. A joining player should receive the host's current world items and placed objects, and then every later creation and removal, so both players see the same world. Clients should not broadcast these changes themselves.

Right now SendJsonMessage encrypts one JSON string with AES, wraps it in the 'J' frame (version byte, 'J', the Int32 length, then the UTF-16 characters) and writes it to every connected peer. Update accepts pending clients into _peers with an empty buffer, logs the join and does nothing more. The world objects creator calls the pool and GroundPlacedItemsController locally, and nothing goes out on the network. A new peer therefore starts with whatever its own scene has, and the host's later edits stay local.

I'll move the framing into a static Write(peer, json) so one peer can be targeted. SendJsonMessage then just loops over connected peers and calls it. Next comes a ToJson helper that builds the message through FactoryManager.JsonMessageFactory.BuildMessage and serializes it with System.Text.Json, with IncludeFields on because the message types probably keep their data in public fields. The creator gets a single entry point, SendWorldMessage(type, data, additionalData). It only sends when MpState is Host. That matters because the client path reuses CreateGroundPlacementObject when it applies an incoming JM_CreateInteractiveItem, and without the check a client would echo objects back. On accept, SendWorld writes a full snapshot to that one peer only. It sends a JM_CreateWorldItem containing every non-null WorldItem from WorldObjectsPool.WorldItemsPool, treating a null pool as empty, along with FreeId. It also sends a JM_CreateInteractiveItem built from PlacedItems with null GameObject keys filtered out, along with FreeInteractiveObjId. Broadcasting the snapshot would duplicate the world on peers that are already in sync, which is why it goes to the new peer alone.

On the creator side, CreateWorldItem, RemoveWorldItem and CreateGroundPlacementObject each call SendWorldMessage. The incoming interactive-item handler, which is empty today, has to build each object with the host's GlobalItemId. It does this by setting FreeInteractiveObjId before each creation. Afterwards it resets the counter to the host's CurrentFreeId, or to the highest id plus one when that value is -1. I still need to check that BuildMessage accepts both a list of WorldItems and a list of GameObject/string pairs, as well as an array and a Dictionary, as data.

Edge cases to watch: a peer that drops between accept and SendWorld will make the stream write throw, and it is worth checking how that surfaces. Also, removals of ground-placed objects should get the same broadcast. Tests should cover four things. A late joiner receives exactly the host's non-null items and placed objects, with matching ids. The free-id counters end up equal on both sides. A creation or removal on the host reaches every connected peer once. A client creating an object sends nothing.